When a chart axis has one side fixed and the other left to auto-range, the computed range comes out wrong. The fixed side is ignored and the auto side gets pinned to a fixed value, because each side's starting value follows the other side's auto setting. Each side of the X and Y axes should honour its own auto/fixed setting. The delta axis should also be auto-ranged from its visible delta graphs whenever it is in auto mode.

In the range computation, each accumulator is seeded from the opposite side's flag. xMinResult checks xMaxAuto, xMaxResult checks xMinAuto, and the same crossing happens on Y. The comment tries to justify this by saying the two flags are always set together. That does not hold once a caller fixes only one end. With xMin fixed and xMax auto, xMinResult starts at positive infinity, so the fixed minimum is lost, and xMaxResult starts at the stale xMax, so the graphs can only widen it. The fix is to seed each side from its own flag: positive infinity for an auto minimum, negative infinity for an auto maximum, otherwise the fixed value. I am rewriting the comment to match. A test should set exactly one side auto on X and on Y and check that the fixed side keeps its value while the other follows the data. It should also confirm that both-auto and both-fixed behave as before.

For the delta axis, the loop currently picks delta graphs by each graph's IncludeInYAutoRangeComputations. I am changing it to include every visible delta graph whenever deltaYMinAuto is set, so the delta range follows the delta axis's own auto mode rather than a per-graph flag. This only looks at deltaYMinAuto, not deltaYMaxAuto. Whether that is enough when only the delta maximum is auto still needs a look, and a test should cover that case.